In the rebuild panel's equipment list, selecting a candidate item, or clearing the previous selection, resolves the wrong slot once the list has scrolled. The wrong entry's data loads or gets highlighted, or a slot no longer on screen is touched. Selection should always act on the item actually chosen.

Both `SwitchInfo` and the method that deselects `m_lastSelect` pass an item index straight to `m_armorList.GetChildAt`. The list probably virtualizes its children, since it offers `ItemIndexToChildIndex`. If so, child positions are recycled slots and do not match data item indices once the user scrolls. `GetChildAt(_index)` then returns whichever slot happens to sit at that child position. It may hold another item's `Data`, or the index may fall outside the current child count. I'll convert the item index with `ItemIndexToChildIndex` before fetching the child in both places.

For deselection, the last selected item may have scrolled out of view and have no live child. I'll check for a negative child index and just return, instead of casting and calling `SetUnSelect` on a wrong slot. A test should scroll the list so the item and child indices diverge, select an item, and check that `m_data` matches the chosen item. It should then scroll the previous selection off screen, pick another item, and confirm nothing throws.